The Send Log dialog's "Include the project" box does nothing today: the mail carries only the log, never the open project's file. When the box is ticked, the open project's file should be attached beside the log, so whoever reads the report can reproduce the problem.

The helper that builds the Send Log mail attaches only `logFilename`, and only when that name is not empty. The project box, which probably sets `G.IncludeProjectInSendLog`, is never read, so no project goes out. Next to the log attachment, I will attach `FSEnvironment.SceneryFile.Filename` when the flag is set. The guard has to hold even if no project is open (`SceneryFile` is null) or if the project has never been saved to disk, so I also check `File.Exists` and skip the attachment quietly rather than fail the send.

The empty `Dispose` matters now. Each `Attachment` holds its file open until the `MailMessage` is disposed, so `Dispose` should dispose `this.mail` when it is not null. Otherwise the project file stays locked after sending. A test should run a loopback SMTP receiver, open a saved project, tick the box and send. It should then confirm that the message carries the log attachment and a `klog.ad4` attachment whose decoded bytes equal the file on disk.